In the main menu's Powers screen, a member cannot put a skill he already knows into a power slot: it is reported as already equipped even though no slot holds it. Slots also stay locked once the class reaches their level, both at setup and on level-up. Known skills should be slottable and removable, and slots should open at their level.

Today the equip path refuses a skill whenever `_skills` contains it, and reports `learn_skill` message 7. But `_skills` holds every skill the member knows, not only the slotted ones. So a skill like Lia's Heal can never go into a slot, which is exactly what the new Powers menu needs. The real question is whether some slot already holds the skill, so I will test `all_slots.Any(x => x.skill == v)`. Once a known skill can pass that check, the later `_skills.Add(v)` would add it twice. I will add it only when it is missing, and keep removing it from `_skillsInventory` as before.

Slots are unlocked today only when a skill is put into an empty one. Nothing opens them when `cLevel` reaches their `level_to_unlock`. I will add a small helper that walks `all_slots` and unlocks every slot whose level is at or below `cLevel`. I will call it at the end of setup, after the item slots are built, and in the level-up loop right after `cLevel = i`, so a slot opens on the level it names. The helper only ever sets `unlocked` to true, so it never relocks anything. A test should put Heal into Lia's first active slot and check `power_slots_used_active` and the slot's skill. It should then take Heal out and see both return to 0.